The high-score screen has several faults. Offline, any face past the first row of the 32-wide face atlas shows the wrong picture. On a long offline table, a drag cannot bring the last rows into view. When signed in to Google Play, every player's row is highlighted instead of only mine. Tapping the week button still shows all-time scores, including month-old ones. Together these make the table look broken and untrustworthy. The table should show the right faces, scroll to its end, highlight only the player, and honour the chosen timespan. Each fault should be covered by a test.

In score_slot, the offline icon's uvRect column comes from face % 31, but the row comes from face / 32. The code's own comment gives face 40 as column 9, row 1. In a 32-wide atlas, face 40 is column 8, row 1, so faces 32 to 61 are each shifted one cell. The fix is face % 32. I will pin it with a test that marks a row with face 40 and expects exactly Rect(8/32, 1/32, 1/32, 1/32). That number catches both the old modulus and any off-by-one in the row.

The scroll cap in score_table adds 80 units per real score, subtracts the clip height and the initial offset, and adds 320 of slack. The rows probably take 92 units each, so the cap falls short. With 50 rows and a 600 clip, the comment's figure of 3720 becomes 4320 at 92. I will change the constant and the comment together. I considered measuring the prefab height at runtime instead. That would mean reading layout in this loop, and the rest of the table already assumes fixed spacing, so I am keeping the constant. For the test, I will make a "clip" object of height 600 under score_table and simulate a 10000-unit upward drag with the mouse. Then I check that row 49's anchoredPosition.y lies in -600..0, meaning the fiftieth row is inside the clip and the overshoot was clamped.

When signed in, every leaderboard row gets its plr passed as the last argument to items[i - 1].set. That argument is probably what makes score_slot use hi_player. I will pass plr only when plr == player and null otherwise, in all three branches (icon, image, none). For the timespan, the code stores score_mode and then calls reset(), which starts a visit at all time and drops a tapped timespan. I will save current_timespan around reset() rather than change reset(), because a fresh visit should still begin at all time.

The second test signs in as "me", adds "ann" with an older but higher score (5000, thirty days old), and adds my score of 1234. It gives the prefab a score_slot with white as normal and yellow as hi_player. It then checks that row 0 is ann and white and that row 1 is yellow. After button_click with 4, the week button, it expects "me" alone at row 0 and row 1 inactive.